When bulk-copying a DataTable into Oracle, cells that are null or DBNull do not arrive as NULL. Numeric columns get zero and date columns get the minimum date value. That silently corrupts data and breaks queries that check for missing values. Empty cells should be stored as database NULL.

For each column, the code builds a typed array with Array.CreateInstance and fills it row by row. A null or DBNull cell is simply skipped, so its slot keeps the array default. For reference types that is null, but for value types such as int, decimal or DateTime it is zero or the minimum date. Oracle array binding then inserts that default as a real value. The existing comment even says so. The root cause is that a value-type array has no way to mark a slot as missing.

Switching to a nullable element type or object arrays would change what the provider sees, and it might not bind cleanly. Instead I will give each parameter a per-row ArrayBindStatus array of OracleParameterStatus. Skipped rows get NullInsert, and every other row keeps the default status. The Boolean-to-int cast is unaffected, and the comment needs updating. A test should bulk-copy rows with nulls in int, decimal, date and string columns, and assert that they read back as NULL while non-null neighbours keep their values.